The menu tests and the store tests each build their own world/level chooser fixture and each write out the same left-swipe gesture inline. The copies have already drifted. The store setup gives only the world background a collider, while the menu setup also makes the level close and complete buttons touchable. Both suites should share one chooser setup and one swipe, so that later chooser tests stay consistent and short.

Today the menu tests' chooser helper creates an object named "WorldBG1" or "bgLevels" depending on whether the level is "__ChooseWorld". It gives that object ScrollViewWorld, MeshRenderer and BoxCollider at scale 6, fills the chooser, and adds colliders to WorldBG, levelClose and levelComplete. It tags levelComplete "loadLevelOn" and registers blank LoadingWorldView and LoadingWorldAnimation resources. StoreTests repeats a smaller version of the same setup. Both files also swipe the same way: press at zero, six moves of -0.5 each, release, then Run(60). I'll move the chooser setup into a protected static Worlds(level) on Host and the gesture into a SwipeLeft(), both next to Press/MoveTo/Release. The menu helper keeps only SetLevel, the camera and Run(1). I'm not parametrizing the swipe, because the only callers use this one gesture.

With the shared setup, StoreTests gets the extra colliders and the tag. That should be harmless, but it needs a look. It also drops the two loading resources from its own list, because Worlds now registers them. The existing assertion that the world lands at x = -7 after the swipe still pins the behaviour down. Separately, the unused outro local in CutsceneTests goes.